Plugins refer to the same standard VBox channel by different enum names: the local time plugin uses TLT, and others use EpochTime, Ptime, VehicleSpeed, Altitude, HeightAboveMsl, NumberOfSvs and WGS84Position*. These should all use one canonical set of names, so channel requirements and lookups stay consistent across the processor.

The local time plugin declares its requirement as VBoxChannel.TLT and, for each sample, looks up the GMT time channel by that same value. Other plugins ask for the same time data through EpochTime or Ptime, and speed, height and position each go by several names as well. With more than one name for one channel, it is easy to check a requirement against one name and read data under another. I am settling on VBoxChannel.Time, and on Speed, Height, Latitude, Longitude and Satellites for the rest. Changing the enum itself is probably needed too, and that work belongs in other files.

Only the two enum references change here. The requirement and the lookup in the loop must both move to Time, or the plugin would require one channel and search for another. The existing behaviour stays as it is: FirstOrDefault finds the channel, and samples without it are still dropped. The comment above the check still says TLT, which I should probably reword. A test should confirm that RequiredStandardChannel returns Time, and that a sample carrying a Time channel yields local-time output.